The test method names across the suite start with codes like J15, J16, J1_J2 or J13_J14. Nothing inside the tests explains these codes, so anyone reading a failing test's name gets an opaque tag in front of the behaviour it describes. When a behaviour spans two codes, the prefix also bundles them into one label. I want each test named only by the behaviour it checks, as a plain sentence, so the names read well in test runner output. Test bodies, assertions and [Fact] attributes should stay exactly as they are.

Each test in the shop file already says in its name what it checks. There is the upgrade bought with exactly enough coins, too few coins charging nothing, No closing the confirm popup, a character bought and then trained on reopening, equipment levelling after the pet window closes, equipment stopping at level 20, a pet bought and selected, and real-money offers being refused. Every one of those names is prefixed with a J-number: J15, J15, J16, J17, J18, J18, J19, J20. The prefix adds nothing the runner or a reader can use, and the rest of the name already carries the meaning.

The cause is that the prefixes point to some outside numbering of player journeys that the test code never explains. Some tests carry two of them, such as J1_J2 in the boot tests and J13_J14 in the map tests. That suggests the grouping never matched the tests one to one. Keeping such labels in sync would mean maintaining a mapping nobody can see from the code, so I will drop them rather than explain them.

One option is to keep the codes but move them somewhere else, for example into xUnit traits or a leading comment. I would rather not add a structure that nothing currently reads. Plain removal is the smallest honest fix. I am also capitalising the first word so each name still reads as a sentence, for example Too_few_coins_charge_nothing and Real_money_offers_are_refused_and_grant_nothing.

The rename touches only method identifiers. The With(...) setup calls, the Play scripts such as "click Role" and "send 60_menu_popup Set_Yes", and the assertions on Output, Save() and Coin stay as they are. Scene and object names inside strings that happen to start with digits, like 80_menu_role or 60_menu_popup, are game object paths, not journey codes, and must not be touched. Names that begin with an identifier I keep its case intact, such as Escape_on_the_main_menu_asks_and_No_stays in the boot tests. Two tests that shared a prefix, like the pair of J18 equipment tests, must stay distinct once the prefix goes. Theirs do: Equipment_levels_up_for_coins_after_the_pet_window_was_closed and Equipment_stops_at_level_20. I need to check that for every class.

The same rename runs through the other test classes in this change: NetworkTests, BootTests, TutorialTests, MapTests and MenuTests. There are probably further classes with the same pattern. I should search the project for any remaining method names starting with J and a digit, and for any filter expressions or docs that select tests by those names. If a CI filter matched on J-codes, it would silently select nothing afterwards, so that needs a look.

No new test is needed because behaviour does not change. What the existing suite must show is that the same number of facts are discovered and all still pass after the rename. A duplicate or dropped name would show up as a compile error or a count change.